Saving an icon to a place that cannot be written, such as a folder that does not exist, still reports "The icon is saved." under "File Saved". The user gets no icon and no warning. A failed save should show an error instead.

Right now ButtonSaveClick deletes its temporary bitmaps and then always shows the "File Saved" box, whatever happened while the icon was written. The result of the write, probably the existing errorcode, is never checked before that message. So I make the success box depend on errorcode being 0 and show an error box in every other case. A test needs to cover this path, because the current tests only cover a successful save and a save with no size checked.

The test sets the save dialog's FileName to a subfolder that does not exist, so the write has to fail. It answers the dialogs by clicking "Save", or "OK" for the message box. It then asserts that a box captioned "Error" appeared and that "File Saved" did not. Finally it deletes the test folder with Directory.Delete, which fails if the save left anything behind in it.